The corpse tracking queue keeps growing during long sessions. Entries for corpses that were already destroyed or removed stay in it, and nothing clears it when everything is reset. The order list should stay roughly in step with the corpses that are actually live, so that memory use stays bounded.

Each time a corpse is registered, it goes into the `_corpses` dictionary and is also enqueued in `_corpseOrder`. Eviction only runs while `_corpses.Count` exceeds `CorpseCap`, and it dequeues from the front. Corpses can leave `_corpses` in other ways, through expiry by lifetime or destruction, and the same corpse can also be registered again. When that happens, their queue entries stay behind. If the dictionary stays under the cap, nothing ever drains the queue. The reset path also clears `_corpses` but not `_corpseOrder`.

When the queue count goes over `CorpseCap`, I compact it. I keep only entries that are still alive and still present in `_corpses`, I remove duplicates, and I keep their order. This is cheap because it only runs past the cap. I also clear `_corpseOrder` alongside `_corpses` in the reset. Re-registering a corpse refreshes its dictionary value, but it keeps its earliest queue position after compaction. That still works for eviction. A test should register and expire many corpses, then check that the queue length never grows without bound and is empty after a reset.